When the client edit window opens for a new client, the categories list still shows the checks, and the category set, left from whatever record was shown before. This can tag a new client wrongly. A blank form should start with the current categories, none of them checked.

Today UserCategoriesCheckedListBox is cleared and refilled from CategoriesList only in the record-loading path, just before the loop that ticks items whose text matches the record's category string. A path that only clears the form, such as adding a new client, never reaches that code. It keeps the previous record's items and checks, and it also misses categories that were added in Settings in the meantime. Clearing the checks in place is not enough, because the item set itself can be stale. So I am moving the whole rebuild into ClearAll, next to the other list fillers there. The load path then keeps only the matching loop and a note that ClearAll builds the list.

This assumes loading a record always runs ClearAll first. I still need to confirm that on every entry point, or a loaded record would match against an empty list. While I am in ClearAll, I should also reset the fields it currently misses: the ΟΓΑ and ΔΙΑΣ numbers, the notes, and the disability level and active flag. A test should edit a client that has categories, then open a new client and assert that no item is checked. It should also add a category and check that it appears.